When another process holds the log file open exclusively at the moment the rotating file logger starts, logging stops for good, even after the lock is released. Once the file is free again, later messages should reach the log file so that nothing is lost for the rest of the run.

Right now the background loop opens the StreamWriter on _currentLogFile once, before it starts consuming _logQueue. If that constructor throws because the file is locked, the exception escapes the whole try, the consuming loop never runs, and every later message just piles up in the queue or gets dropped. A write failure partway through has the same effect. Retrying the open in a loop before consuming would stall the queue, so I'd rather keep the writer nullable and create it lazily with ??= inside the per-message try. On any exception I log to the console, dispose the writer while swallowing errors from that, and set it to null, so the next message tries to open it again. The message that failed is lost, and that is acceptable. Rotation stays inside the same guarded block.

The test locks launcher.log with FileShare.None and creates the provider. It logs one message, waits, and releases the lock. Then it pins down that a message logged after the lock is released shows up in the file.